The in-process test harness duplicates the player's startup steps: it registers the scenes, loads the Loader scene and runs 60 frames itself, and it also converts seconds to frames on its own. Each test class keeps its own copies of helpers and script lines, such as the route to world 1, the finish and flip commands, and the win sequence. These copies can drift away from the command-line player, which makes tests disagree with real play. The player's startup and its seconds-based waiting should be reachable from tests, so that tests and the player always start and wait the same way.

Today Main in the player does everything inline. It points stderr at stdout, calls Scenes.registerAll, loads Scenes.LOADER and runs frames(60), then reads commands. The "wait Ns" command does its own Mathf.CeilToInt(seconds / FRAME) conversion. The test Session's playInProcess repeats the three startup calls word for word. PlayEngineTests carries its own frames(float) loop that steps while t < seconds - 1e-4f, so it rounds a little differently from the player. That is exactly the drift I want to remove.

I'll pull the startup into a public static start() and the seconds conversion into a public static wait(float). Main calls start() after redirecting the error stream, and the wait command calls wait(). The redirect stays in Main only: playInProcess installs its own StringWriter for both streams, so it must not go into start(). I could have made Session call Main with an empty stdin, but Main also reads lines until quit, and tests need to run their body between startup and teardown. A separate start() is the cleaner seam.

While I'm in the file, two smaller things. find() calls path(g) once per object for the exact match and again for the suffix match. I'll compute each path once as a tuple. One catch: FirstOrDefault on a tuple list returns a default tuple rather than null, so I have to take .g off it and let the ?? chain carry on from a null GameObject. The isScreen helper walks base types looking for a class named "Screen". That is fragile, and the player can reference Assets.Code.Screens.Screen directly, so a plain type test works. I should still check that nothing else named Screen was meant to match.

The other work sits in the tests. toWorld1, FINISH, COIN, FLIP, lines, win, count and destroy move into Session. PlayTests and LevelEndTests import them with using static, and engine teardown steps by Program.FRAME instead of a literal 1/60f. Setting prefs becomes a usePrefs disposable, so tests outside playInProcess can use it too. A test should check that the "show" output still tags screens with [screen] after the type-check change. It should also check that find still resolves an exact path before a suffix match, and that "wait 2s" moves the same number of frames in both the player and in-process runs.